The doc comments in the viewport and render-result code are written in Chinese, so contributors who don't read Chinese cannot follow what the mapping, the factory methods and the render result mean. Other files have the same problem. Translate these comments into English. The meaning has to stay exact and nothing else may change, so that the codebase reads consistently for everyone.

The summaries on Viewport, ForScale, ForFrame and RenderResult are in Chinese. They say four things: the record is an affine mapping with screen = image * Scale + Offset; ForScale builds a viewport from a uniform scale factor; ForFrame lays the image into a given viewport using either the larger ratio (Fill) or the smaller one so the whole image shows; and RenderResult holds one frame's colour planes. I'm translating only these comments. Logic, signatures and the record layout stay as they are, so behaviour can't shift. The one place that needs care is keeping the direction of the mapping right, image to screen, and keeping the inline formula inside its c element.

For ForFrame I keep the "Fill uses the larger ratio, otherwise the smaller" wording. That rule is the contract of the FrameFit choice, and a looser phrase would blur it. Other files still carry Chinese comments and need the same treatment so the project is consistent. Nothing executable changes, so no new test is needed. A normal build confirms the XML doc comments are still well-formed.